Restoring a database over an existing one first drops the existing database. If the restore then fails partway, the old copy is already gone and nothing usable is left. Users still attached to the old copy must still be disconnected before the restore runs. The existing database should survive until the restore itself replaces it.

Before the restore runs, the code checks that the backup file exists, so a missing file returns early and leaves the database alone. After that check it looks up svr.Databases[databaseName], and if the database exists it calls svr.KillDatabase. That call ends connections, but it also drops the database. A corrupt backup or a mid-restore error therefore loses the old copy. What the restore actually needs is for the connections to be gone. KillAllProcesses on the same name does only that, so I'll use it in place of KillDatabase and fix the comments that describe a drop.

I need to look at how the RestoreActionType.Database restore is set up further down. It probably has to overwrite the existing database now, because it no longer starts with an empty slot, so ReplaceDatabase (or its equivalent) likely needs setting. A new connection can also arrive between the kill and the restore. A test should show that the old database is still present after a failed restore, and that a restore over an existing database with open sessions succeeds.